The panel tests are currently set up by hand. Each test that needs the wait panel builds and registers its own prefab. The ei-touch test starts a round through a shortcut, hides the shop by deactivating it directly, and never looks at the round's start panel at all. The main scene fixture should already provide these panels, so the tests only need to click through the real UI. The ei-touch test should also cover the start panel, checking where it sits and which stage items and counts it shows.

Right now WaitPanelCountsDotsThenTimesOutIntoTheSystemMessage builds a WaitPanel root by hand, attaches a label, and registers it as "Panel/WaitPanel" before StartMainScene. The shared scene setup is going to register that resource, along with StartDryPanel and the other panels, so the local copy is redundant and probably conflicts with the shared one. I'll remove it and let the test rely on the fixture, the same way the screenshot tests stop registering their own panels.

EiIgnoreTouchesWhileAPanelIsOpen starts the round with StartRoundByClicks and closes the shop by deactivating the "ShopPanel" object directly. That skips the start panel, which should block ei touches as well. I'll drive the round from the shop instead: add a ticket, give the player 2 HIPPATAKU, click ShopButton and then YamiStartButton. The StartDryPanel clone should then appear at localPosition (0, 50, -100). Equip_3 should show the HIPPATAKU texture with a count of "2", and Equip_6 should show "0", so an empty slot is covered too. While the start panel is open, a Pull must play no effect. After StartDryCloseButton, the shop test proceeds as before.

For closing the shop I'll use ShopCloseButton rather than SetActive(false). That exercises the real close path, and the popup check that follows then starts from a shop that was closed the way a player would close it. Whether StartRoundByClicks is still used elsewhere needs a look. The cook item tests are moving to this same start-panel flow, so the Equip_ child names and counts have to match what the fixture builds.